In the top bar's energy recharge display, the local variable holding the formatted countdown is called `seconds`. It actually holds the full "m:ss" string, such as "2:05", so the name misleads anyone reading the code. It should be renamed to match its content, with no change in behavior.

When hearts are below `maxHearts`, this block takes `energy.GetTimeToRecharge()`, peels off whole minutes in a loop, and builds a string in a variable named `seconds`. That string is minutes, a colon, then the remaining seconds padded with a zero below 10. The name suggests a count of seconds, but it holds the whole formatted time. Next to the integer `time`, which really is seconds, that invites confusion. I'm renaming it to `timeText` across its declaration, both branches, and the assignment to `rechargeTimeText.text`.

This is a pure rename, so the output must stay the same. The redundant `.ToString()` on a string is harmless, and I leave it alone to keep the edit narrow. The variable is local, so nothing else in the project needs updating. A check should confirm the display still reads "2:05" for 125 seconds and "1:30" for 90. At max hearts it should still show the localized "Energy.Max" text.